When opening a pooled alias's database context and starting its serializable transaction fails (for example on cancellation or a connection error), the freshly created context is never disposed and leaks. Whatever the outcome, the helper should leave nothing open when it fails.

The helper calls newDb() to create a DownloaderDbContext, applies the import timeout through PoolImport.ApplyImportTimeoutAsync, then opens a Serializable transaction and returns both to the caller, who owns them. If either awaited step throws, say the CancellationToken fires or BeginTransactionAsync cannot reach the database, the exception escapes. The caller never gets the context, so nobody disposes it, and its connection may stay held.

I wrap both awaits in a try/catch that calls DisposeAsync on the context and rethrows. I use catch-and-rethrow instead of a using or finally because a successful call must hand the context back undisposed. A bare throw keeps the original exception and stack. The success path does not change. A test should make the transaction start fail, or cancel the token, and then check that the context is disposed and the original exception still reaches the caller.